The upload service for closure receipts (chiusure incassi) names porting modes in its own way, and so does each of its sibling upload services. None of them agree with the shared porting-mode enumeration. The service should use the common mode names so that an incremental change-tracking run and a full all-tables run both reach the right branch. It also needs to build against the shared enum again.

Right now the switch in this service has two branches. One is keyed on CloudPortingType.Addition: it fetches the PIZChiusureIncassiChangeTracking rows through ChangeTrackingPortingService.GetChangededTable and records their count in ChangeTrackingTotaleModificheEntita. The other is keyed on CloudPortingType.UpdateAll: it builds a fresh PIZChiusureIncassiPortingService for the full upload. The file imports VelroVel.Cloud.Core.FwkEnumeratori as a namespace. The enum is probably nested inside a FwkEnumeratori type whose members are ChangeTracking and AllTables, so the import and both case labels need to follow it. Sibling services use their own synonyms for the same two modes (Cloud/CloudForce, Incrementale/Verifica, Modified/FirstLoad), so I'm aligning them all in one pass rather than adding aliases to the enum. Aliases would keep the confusion alive.

I'll switch to a `using static` import, rename the cases to ChangeTracking and AllTables, and pass ChangeTracking explicitly to GetChangededTable. The documents service also accepts ChangeTrackingDocumenti. This service does not, so it still needs a look whether closures can receive that mode and what its default branch then does. A test should check that ChangeTracking returns the changed list and sets the count before anything is sent, and that AllTables takes the full-load path.